On the house-viewing (look house) picture screen, uploaded and existing pictures appear as thumbnails, but the list of picture records that gets saved with the record does not reflect them. Pictures are dropped or lost when saving. Every picture that is shown, new or already existing, needs to be saved.

Right now, after an upload, the server path is stored in listServerImageFile under the full local path, and the thumbnail comes from addImage. When existing pictures load, each item's pictureFileName goes into listServerImageFile as well and gets a thumbnail. Neither path adds anything to listPic, which is probably the collection of LookHousePicture records that the save step sends. So the dictionary and the thumbnails know about the images, but the save payload does not.

My fix is to append to listPic at both places. For a new upload I build a LookHousePicture with pictureFileName set to the server path, creator set to Program.LoginInfo.EmpId, and createDate taken from Common.Configure.CurrentTime. For a loaded item I add the item itself, after the existing duplicate check on listServerImageFile. One edge case is left open: the upload dictionary is keyed by local path, so choosing the same file twice only overwrites the dictionary entry but adds a second entry to listPic. I should check that removing a picture and saving afterwards keep listPic consistent. A test should confirm that saving after a load plus an upload persists both pictures, and that reloading does not duplicate them.